The developer UI gallery no longer builds against the current UI and input types. Its tab strips, prompt list and party footer still pass arguments that those types have dropped or renamed, so the gallery cannot be opened to review the widgets. The same prompt naming also has to be used in the inspect window's checks. The gallery should compile again and show the same samples. Its equip-screen sample also needs equipment slots that show the item when one is given and the slot's empty-slot art otherwise, all with one consistent look.

The gallery builds two tab strips, one with the Xbox pad glyphs and one with mouse-and-keyboard glyphs. Each sets `Align = HorizontalAlignment.Left` along with `Current` and `Glyphs`. The prompt sample builds an "Exit" prompt with `Esc: "ESC"`. The footer's second party member is built with `Active: true`. The inspect window's check prompts elsewhere use `Context:`, `Mouse:` and `Key:`, so `Prompt` now probably takes a `Key` keyboard override instead of `Esc`. `UiTabStrip` probably no longer exposes `Align`, and `UiPartyMember` probably no longer takes an `Active` flag. I still need to confirm all three against the types themselves.

My fix follows the new names. I drop `Align` from both strips and keep `Current` and `Glyphs`. The exit prompt becomes `Key: "ESC"`. The party member becomes a plain `new UiPartyMember(p2, 1f, 1f)`. I could add thin compatibility properties on the widgets to keep the old spellings, but the inspect window already uses the new ones. Keeping two spellings for one concept invites drift, and the gallery is only developer code. I need to check that the tab strip's default alignment still lays the icons out from the left in the 600-wide strip. Whatever now marks the active party member should also still highlight someone in the footer. If neither holds, the gallery will look different, not broken.

For the equip screen I want every equipment slot built the same way, so I am adding a small static helper that places a `UiSlot` at 100 by 100. It uses the rounded shape, the faded border as its rest colour and no growth on focus. It takes the given state, and its picture is the item texture, or `icons.Get(empty)` when the item is null. Putting this in one place stops each slot from repeating the same initialiser and getting it slightly wrong. The null fallback is the edge case that matters: an unequipped slot must show its empty-slot art, not a blank square. If the empty-art name is missing from the icon set, the slot probably ends up with no picture. I need to check what `UiIcons.Get` returns in that case.

The other call sites of these renamed members need updating too, such as the inspect window's check prompts that now use `Key`. A useful check is to open the gallery and confirm that the gallery's overflow walk reports nothing new. Each equip slot should show its item or its empty art, and the exit prompt should still display ESC in keyboard mode.